When a page such as the login page asks a fresh ScriptContext's PageInfo for a resource address (for its style sheet) before that PageInfo has been initialised, nothing checks that it still works. It should return the plain resource address and take the JavaScript debug switch from the current request's query string. A regression here would break pages that resolve resources early.

The existing tests only cover PageInfo after Init, checking ControllerName and PageName. Nothing covers the path where a page creates a new ScriptContext and immediately calls GetAssemblyScriptResourceUrl on its PageInfo during a live request. That path probably relies on HttpContext.Current to read the DebugJs query parameter and remember it in session, so I want a test that pins it down without touching production code. The test builds a real HttpContext for Login.gspx with "DebugJs=1" as the query string, attaches an in-process session through SessionStateUtility, and sets it as HttpContext.Current. It then asserts two things: the URL comes back as "/R.axd?Galbenia.Web/js/galbenia.js", and the session holds true under "__DebugJs".

There are a few setup details. HttpRequest needs an application virtual path outside ASP.NET hosting, so I set ".appVPath" to "/" on the AppDomain first. The session must exist, because the debug flag is stored there and a missing session would fail for a reason that has nothing to do with this behaviour. HttpContext.Current is static, so I clear it in a finally block so it does not leak into other tests. That needs the System.IO, System.Web and System.Web.SessionState usings.